The UoWProcessor code still pulls in namespaces it no longer uses and spells the same types in different ways. `UowSimulationFlagsParser` refers to its message type through a long, redundant qualifier. The code should stay as it is while reading more cleanly and consistently, with no change in behaviour.

`UowSimulationFlagsParser` lives in `SimCentral.Server.ApplicationServices.UoWProcessor`. Its `MessageType` property writes `ApplicationServices.UpdateUoWProcessor.MessageType` in both the type and the returned value. Inside this namespace, the shorter `UpdateUoWProcessor.MessageType` resolves to the same type, and the `IUowSimulationMessageParser` interface already declares the property that way. I'll use the short form so the class matches its contract. The file also imports `SimulationBuilding.Engineering.RunManagement`, which nothing here appears to use any more, so I'm dropping it.

This is part of a wider sweep. Several sibling files shed stale usings, such as the RuleEngine, Graphics, Systems, Knowledge and Librarian namespaces. One qualifier becomes `SimulationBuilding.Engineering.Simulations.ISimulation` so it keeps resolving. Before each removal I need to confirm no extension method or attribute depends on that using.

The one real risk is ambiguity: if a different `UpdateUoWProcessor` were reachable in scope, the short name could bind to it. The build settles that. Behaviour should not change, so the existing parser and undo/redo tests only need to keep passing, especially the check that this parser still reports `ProcessSimulationFlags`.